Singleton subclasses that declare their own Awake never get registered, so the singleton's Instance stays null even though the object is in the scene, and callers break. Instance should always return the live object. Callers also need a way to check whether an instance exists, to create one on demand, and to register one explicitly.

Today Instance simply returns _instance. That field is filled by the base class's Awake. When a subclass declares its own Awake, it hides the base one and Unity never calls it, so the slot stays empty. I could require every subclass to call base.Awake, but that is easy to forget. So I make the getter self-healing instead: when the slot is null, it fills it with FindObjectOfType<T>(). On top of that I add AutoInstance, which builds a GameObject named after T and adds the component when nothing is found. I also add SetInstance for explicit registration.

The catch is that an object checking from its own Awake whether another came first would find itself through the lazy lookup. So CheckInstance takes a find flag, and with false it looks only at the registered field, which is also cheaper. CheckInstanceStatic and NoInstance are thin wrappers.

FindObjectOfType probably skips inactive objects, and it runs on every access while nothing exists.

Tests should cover these cases:
- A subclass with its own Awake resolves through Instance.
- AutoInstance creates exactly one object.
- CheckInstance(false) stays false before registration.